The illustration report classes build their SQL by pulling the null-coalescing function name from `MilaRo.NVL`. That is an odd place for a database-syntax token to live: it is hard to find and does not say it is about SQL dialect. Report code that needs dialect-specific SQL keywords should get them from the project's database-syntax holder instead. The fix must apply the same way across every report that builds these queries. The generated queries must stay the same, so existing reports keep returning the same columns and defaults.

Right now this illustration report builds several queries by string concatenation, and each `NVL(...)` call has its function name spliced in from `MilaRo.NVL`. These are the header query (`HeadSql`), the coverage query (`basicSql`), the underwriting query (`undwtSql`), and the five fund queries (`fsql1` through `fsql5`). These calls supply defaults such as '-', 0 or an empty string for fields like TaxStatus, participant names, age, CNIC, dates, terms, payment mode, plan descriptions, contributions and fund launch dates. The idea is sound: the null-coalescing keyword is put in one place so it can follow the database dialect. The problem is where it lives. `MilaRo` is an unclear name and tells a reader nothing about SQL syntax.

I want these references to come from `DBSyntax.NVL`, a holder whose name says what it is for. Before switching, I need to confirm that `DBSyntax` exposes `NVL` and that it is reachable from this namespace. It may need a using directive. I also need to confirm its value matches what `MilaRo.NVL` returns today for the configured database. If the two differ, this is no longer a pure rename, and every report's output would change.

I considered keeping `MilaRo.NVL` and adding an alias next to it. That would leave two names for the same token and no clear rule for new code. Replacing the references outright is cleaner. It is mechanical, too: the surrounding SQL text, the aliases such as ParticipantName, ModeofPayment and LAUNCHDATE, and the default literals all stay exactly as they are. Only the source of the keyword changes.

The substitution has to go through every report that uses the old constant, not just this file. The sibling illustration reports use the same pattern. One builds `sqlquery` with chained `.Append(...)` calls, the VELMEBEX illustration builds `BasicDetailsSQL`, and the `Illustration1` report builds `BasicIllustrationDetails`. They all need the same treatment so the codebase does not end up half migrated. Once that is done, I will search for any remaining `MilaRo.NVL` uses. If none are left, I can decide separately whether `MilaRo` still needs to carry that member.

Some edge cases need care. Several queries also contain a hard-coded `NVL(` that never went through the constant, for example `NVL(SBPRO.ILLUSTRATION_DETAILS_BASES,'M')` in the sibling reports. These queries also use `TO_CHAR`, `INITCAP`, `listagg ... WITHIN GROUP`, `ROWNUM` and `||`, which are tied to one dialect anyway. I am leaving those untouched here; that is a separate concern, not something this rename settles. Inside the string-concatenated lines I have to keep the spacing and quotes exactly as they are. That matters most where the keyword directly follows `SELECT ` or a comma, because a dropped space would still compile in C# but break the SQL at runtime.

For verification, the most useful check is that each query string is identical before and after, character for character. That can be a test that builds the SQL for a fixed document condition and compares it with a captured baseline, or at least a run of each report against known illustration data. The run should check that the header, coverage, medical-requirements and fund datasets still fill with the same values and defaults. A build of the whole solution will also catch any file where the type name no longer resolves.